The backpack window has selection glitches. Switching from the Equip tab to the Prop tab can leave both tab toggles on at once. When a tab opens with more than one item, several item cells can start out selected instead of just the first. And when a buy-only item such as the lock is picked, the Sell button can still be showing while Buy is already visible. Exactly one tab and one cell should be selected at a time, and the action buttons should reflect only the chosen item.

The bag test today opens the backpack straight onto the Prop tab with only torpedoes (4000002) owned. With one item and no earlier tab choice, the selection problems never show up. The lock test checks that btnBuy becomes active and then checks btnSell once, right away. That can pass while the panel is still partway through refreshing. The tab toggles should probably share one ToggleGroup with mutual exclusion. The item cells, however, look like they default to on each time they are built or reused, so every cell the list creates can start selected, not only the one at sibling index 0. Stale button state from the last selected item probably lingers for a frame before the new item's info is applied.

The fix belongs in the backpack panel and cell code, and that still needs a look. Tab toggles need to be grouped or turned off explicitly when another tab is chosen. Cells should be created with their toggle off, and only the first one should be turned on after the list fills. The ItemInfo button group should be set in a single pass from the selected item, so Buy and Sell never appear together. I prefer forcing a single default selection over clearing all cells afterwards, because clearing afterwards would still fire a spurious select event for each cell.

For the test, I also give the account a lock (8000001) so the Prop list holds more than one cell. I turn on ToggEquip first, then switch to ToggProp. The test asserts that Equip went off, that exactly one BackpackItemCell toggle is on, and that its parent sits at sibling index 0. In the lock test, I fold both button checks into one wait condition. That way "Buy shown and Sell hidden" must hold at the same moment, which pins down the settled state rather than a transient frame.